Handlers subscribed to the database change notification sometimes fire endlessly, or run over each other on different threads. Reading the database should not count as a change. Handlers should run one at a time, and repeated setup should not leave old watchers firing.

The watcher's event handler checks that the changed file is DbPath.Name and then invokes DbChanged with the watcher as sender and null arguments. Its NotifyFilter includes LastAccess, so any handler that reads the database updates the access time. That raises the event again, and a handler that opens the database loops. Every setup call also creates a new FileSystemWatcher without getting rid of the old one. The old watchers probably keep raising events, which doubles notifications. Some watchers raise events on several threads, so handlers can also run concurrently.

I'll drop LastAccess from the filter and keep the write, size, name and attribute notifications. Before assigning DbWatcher I'll dispose the previous watcher. I'll wrap the invoke in a lock on a private static object so that only one handler runs at a time. The lock is static because the event and watcher appear to be static too. The null-conditional dispose covers the first call. A test should confirm that a handler reading the file does not retrigger the event, and that a second setup yields one notification per write.